While the pointer stays on a plant or desk item, its button prompts can go stale. Once a prompt appears it keeps showing until the pointer leaves, even after it stops applying. A plant that gets slotted or unslotted can show both the "inspect" and the "return" prompt on Y. The "use" prompt stays after the plant can no longer be used. On a desk item, "return" stays after the item goes into storage or the main drawer closes. The prompts should always match the current state, so players are not offered actions that do nothing.

Right now UpdatePlantTooltips and the desk item counterpart only ever call SetActive(true), and apart from the drag and item-inspect prompts only when a condition holds. The summary comment says this outright: hiding is left to OnExit. That works when the state is fixed for the whole hover. But these updates probably run again while the pointer stays put. Say a plant moves from no slot into a slot. The return prompt turns on and the inspect prompt is never turned off, so the player sees both Y prompts, which contradicts the "exactly one Y prompt" comment. The same happens when CanBeUsed() turns false, and for the item's return prompt when currentStorageArea becomes non-null or mainDrawer.isOpen turns false.

One fix would be to hide every tooltip at the start of each update and then turn the relevant ones back on. That means touching tooltips that have nothing to do with this object, and it probably causes flicker. Instead I'll pass each condition straight to SetActive, so the inspect, return and use prompts are each set to exactly what the state says on every call. This relies on GetTooltip returning the same object for the same letter and text on each call. It probably does, since the code already looks up tooltips by letter and text, but I should check that it doesn't create a new tooltip each time. If it does, calling it for a prompt that should be hidden would leave hidden objects piling up. The drag and item-inspect prompts stay always on, and OnExit still hides everything.

A test should hover a plant, change its slot while still hovering, and check that only one Y prompt is active. It should also check that the use prompt goes away once CanBeUsed() is false, and that an item's return prompt hides when the drawer closes mid-hover.